In Material Balance Edit, deleting a material line that already has an error logged against it and then saving probably fails today. The user cannot remove bad lines from a balance. The save should succeed: the line is gone, and the remaining error rows are numbered around the deleted lines. This needs a regression test through the real screen.

This test file drives screens from the menu: it sets control text, presses buttons and then queries the database. There is no case yet where the line being deleted in Material Balance Edit carries an entry in MaterialBalanceProcessDetail. The deletion path probably renumbers or validates error rows by LineNumber, and that breaks when the line being removed is one of them. The fix in the rules still needs a look in the Material Balance code. What I'm adding here is a test that pins the wanted behaviour. I'm writing it at the screen level rather than calling the rules directly, because the fault shows up through btnMaterialDelete followed by btnSave.

The setup clears facility "ZME2", adds a 2022 balance, and inserts an error row with ErrorID 1, LineNumber 1 and ExcludeError 'F' for that period's process. The test then loads the balance, deletes the line, saves and leaves the screen. The assertion is that no MaterialBalanceMaterial rows remain for the period. Any dialog the save raises gets answered OK by the shared helper, so a failed save would show up as the row still being there.